The two backup tiles in this view model, create backup and restore backup, are still tied to an older backup-type value. They should open the backup dialogs in the mode meant for working across several clients. That way the Center offers multi-client backup and restore, and not a leftover mode that no longer fits.

Right now TileSicherungExecute and TileSicherungZurueckExecute pass AALEnumDatensicherungArt.BackupCenter to AOUDatensicherung.MandantDatensicherungErstellenDialog and MandantDatensicherungZurueckHolenDialog. The comment above them says this makes the dialogs run in the Center context and not for an open client. The backup types are being regrouped. Callers that work on the currently open client (the module menu entries and the save on program exit) move to EinMandant. The Center-style entry points, here and in the other view model that used AP_20, move to MehrereMandant. So both tiles should pass MehrereMandant, and the comment should say the multi-client mode instead of BackupCenter.

I keep the change to the argument only, because the dialog methods already branch on the type. Whether BackupCenter, AP_20, Datensicherung and AutomatikMandantBeiProgrammende are still used or can go from the enum needs a look elsewhere. A test should check that both tile commands open their dialog with MehrereMandant.